The conical projection classes no longer build. Their constructors record which parameters each projection takes, but they use the wrong spelling for the two standard-parallel flags. The flags enum spells these members with an underscore and a number. The value is also stored in a field that now holds a plain integer. Until these projection classes compile again and record the right set of parameters, nothing that depends on them can be used or tested. Each one should still report false easting, false northing, central meridian, latitude of origin and both standard parallels.

The projection base class keeps `FParametersSet` as an `int`. Each of the seven conical constructors in this file sets it by OR-ing members of `DRAROVEL_CSProjParametersSet`: FalseEasting, FalseNorthing, CentralMeridian, LatitudeOfOrigin, StandardParallel1 and StandardParallel2. All seven also set `FSubtype` to Conical and mark themselves revertible, not pure cylindrical and not ellipsoid. That whole block is the same in every one of them.

The build fails for two separate reasons. First, the enum is a `[Flags]` type whose members are `StandardParallel_1` (1 << 4) and `StandardParallel_2` (1 << 5), so the names without the underscore do not resolve. Second, C# has no implicit conversion from an enum value to `int`, so even a valid OR of flags cannot be assigned to the field as written. The naming also matches `DRAROVEL_CSProjParameters`, which has `StandardParallel_1` and `StandardParallel_2` fields. The underscore form is clearly the intended spelling.

There are a few ways to fix this. I could change the base field to the enum type. But the base class is written around an `int`, and the enum's own doc comment talks about the set in integer terms, 15 for the four basic bits and 271 with ScaleFactor. Other projections probably assign or compare it as a number, so changing the field type would spread into code I would then need to check. I could instead add alias members without the underscore to the enum. That would give two names for the same bit and break the pattern the enum uses for its other numbered members, such as `PseudoStandardParallel_1` and `LongitudeOfPoint_1`. The smallest fix is to use the real member names and cast the whole OR expression to `int` in each constructor.

The parentheses matter. A cast binds more tightly than `|`. If I wrote `(int)` only in front of the first flag, the expression would become an `int` OR-ed with enum values. That mixes types and would not compile either, so the cast has to wrap the full expression. The six bits together give 1 + 2 + 4 + 8 + 16 + 32 = 63. That is the value each of these conical projections should end up with, and it matches what the old expression meant apart from the spelling.

The same block appears seven times in this file, so every copy needs the same fix. Leaving one behind would keep the build broken. Other projection files that set `FParametersSet` from the enum probably have the same two problems and still need a look. That includes any that use ScaleFactor, which the enum documents as part of the 271 combination. Any code that reads `FParametersSet` back and tests single bits will also need to cast the enum members to `int`. I have not confirmed how that code is written yet.

For tests, the existing ones cover the stereographic and orthographic projections, not conical ones. A useful new test would construct one of these conical projections and check that its stored parameter set equals 63. It should also check that the two standard-parallel bits are set and that ScaleFactor is not. That would catch a wrong member name or a dropped flag in any constructor. Ideally it would also run a forward and inverse round trip on a sample point, to show that the now-compiling class actually works end to end.